The roll helpers in CombatUtils for execution, hit, critical and status-effect checks are hard to read. Their locals carry meaningless names like num, num2 and num3, so anyone reviewing combat balance has to trace each one to learn which value is the random draw, which is the attacker's hit chance and which is the target's evasion. I want these methods to read clearly at a glance and to keep every rule exactly as it is. The outcomes, the order of random draws and the comparisons must not change, because later rolls in a battle depend on that sequence.

Each of these helpers draws a value from BattleRandomNumberGenerator.Range between CombatAbility.MinHitChance and CombatAbility.MaxHitChance. It stores the draw in a local called num and succeeds when num is strictly less than a chance value. The hit check also builds that chance from two more locals, num2 and num3. num2 is hitChanceMod minus 100 plus the ability's EffectiveHitChance. num3 is the target's Evasion stat. hitChance is their difference. The comments already explain the 1-100 scale and the worked example, but the variable names work against them. A reader has to hold num2 and num3 in their head while checking the arithmetic.

The fix is purely a naming problem. The random draw becomes roll everywhere. num2 becomes attackerHitChance and num3 becomes evasion, so the expression reads the way the comment describes it. I am keeping the existing statement shapes rather than inlining things. One option would be to fold the evasion read into the hitChance expression, or to drop the redundant first assignment in the status-effect helper, where the local is set to effectChance and then immediately overwritten by the draw. Either would still be behaviour-preserving, since GetStat and the throwaway assignment don't touch the generator. But I want a pure rename that is trivially reviewable. The comment there already documents the overwrite, so I only rename that local too.

The ordering matters most. The hit check draws its roll before the faction branch, and the comment warns that reordering would shift the random sequence for the rest of the battle. Renaming keeps the draw exactly where it is. I also have to keep the comparisons strict (roll < chance) in every helper. A roll equal to the threshold must still fail, and a chance at or below the range minimum must still never succeed. I am changing no operators, types or call arguments. The critical check keeps its var roll, and the others keep float.

Nothing outside these method bodies should need to change, since all the renamed identifiers are locals. I should still grep the file for any other helper that uses the same num pattern, in case it deserves the same treatment for consistency. That would be a separate, equally mechanical edit.

For tests, the useful thing to pin is that behaviour is identical under a seeded generator. Running a fixed seed through a sequence of hit, crit, execution and effect checks should produce the same booleans as before. That includes a boundary case where the roll equals the chance and must fail. It should also include a same-faction target, confirming it uses EffectiveHitChance without the modifier or evasion.